Several local names and fields in the level manager are misleading or meaningless, and the same problem shows up in a few neighbouring scripts. A lock is called `_lock2` even though there is no first lock. The elapsed time passed to the score update is called "additional". A help-panel offset is called a destination when it is really the point the panel starts from. A ball controller variable uses an unclear abbreviation. The goal is to rename these so each name says what the value is, with no change in behaviour, so the game logic reads correctly to whoever maintains it next.

The level manager has one lock object, `_lock2`, and it guards the block that sets the level outcome. There, `statusSet` freezes the result after the first collision or the last ball. Because nothing is numbered alongside it, the "2" tells a reader nothing. What the lock protects is the ball-clicked bookkeeping, so `ballsClickedLock` says what it is for. In the success branch, `additionalTime` holds `(int)(endTime - startTime)`, which is the truncated number of seconds the level took. The word "additional" suggests a bonus or an increment, so I'm renaming it `timeTaken`. That matches the value passed to `updateScore` alongside `starsTaken`.

The help-panel code reads the panel's anchored x, subtracts 600, and passes the result to `iTween.MoveFrom`. MoveFrom animates from the given value back to the current one. The value is therefore the starting position, and the name `destPos` says the opposite of what happens. `startX` fixes that, and it agrees with the existing comment about sliding in from 600 units to the left. In the snail-shield loop, `bCscript` becomes `ballController`, matching the type. I'm keeping all of these as plain renames rather than restructuring the code. For example, I'm leaving `startX -= 600f` as a separate statement. That keeps the change easy to review as behaviour-neutral.

Each name is local or private, so only this file uses it. The lock field is private static, so nothing outside the class should refer to it. The same cleanup is worth doing next door. In the front-page script, `greeanLeaves` and `rectRansform` are misspellings. In the eyes script, the fields `ballCtrl` and `ballCtrl1` become `frontPageBall` and `ballController`. Also in the eyes script, the local `pupil_2` is set from the child named "pupil_1", and `pupil_1` from the child named "pupil_2"; renaming each to match the child it holds removes that swap. In the play panel, `objectsToDestroy` only has its children re-parented, so it becomes `objectsToMove`. `child5` becomes `greatGrandChild`, and `lastplayedChapter` is re-cased to `lastPlayedChapter`. None of these are serialized public fields, so scene and prefab references should be unaffected, though I'll confirm nothing in the inspector depends on them.

No behaviour changes, so a test only needs to show the project still compiles and plays as before. The score passed for a 12.7-second level should still be 12. The help panel should still slide in from 600 units to the left. The outcome block should still be guarded the same way.